The code under the Tortadex namespaces still calls the application's central static entry point by the old name IcarusApplication. Its workbench, active-forms list, design-mode and runtime-mode checks and form execution should all be reached through TortadexApplication instead, so naming matches the product. Behaviour must stay the same: tab and dialog handling, active-form tracking and design-mode guards.

This file is a work-tab form. It removes itself from IcarusApplication.ActiveForms in both Dispose(bool) and the parameterless Dispose, but only when Site is null or not in DesignMode. ShowAsTab adds the tab through IcarusApplication.Workbench.TabAdd and registers it in ActiveForms. The IWorkTab Focus member routes to Workbench.TabFocus. None of this logic needs to change. Only the static class it goes through is renamed to TortadexApplication, and the same members are used: ActiveForms, Workbench, TabAdd, TabFocus.

I am doing this as a straight rename across every caller, including the plugin form, the dialog helper, the report launchers and the EasyWeb editors. The alternative is to keep an IcarusApplication alias forwarding to the new class. That would leave two names for one thing, so I will not add it. Some files also lose a few using directives along the way. Whatever declares the class has to be renamed in the same build, and any remaining IcarusApplication reference still needs a search. A test should check that ShowAsTab followed by Dispose leaves ActiveForms unchanged and that designer-sited instances skip the removal.